The expand-inventory test in EnhanceJobsTests checks that the coin label shows exactly 9 after buying a slot expansion. That only holds if the player starts with 10 purchased coins. The test should instead check that the displayed balance dropped by one from whatever the player had, so it survives changes to starting data.

The test starts a player and sells the last equipment item. It then clicks through spreadInventoryButton and the confirmations, and asserts that the screen contains "label coinLabel: 9\n" and that additional_equipment_inventory is 5. The 9 is a bare constant. It quietly assumes the starting value of purchased_coin_service is 10. If the fixture or the server's starting grant changes, the test fails even though the expansion still costs one coin. Nothing in the test states that assumption.

I'll read player.Player.U("purchased_coin_service") right after Start, before any clicks, and expect coins - 1 on the label. Reading it that early matters, because the sell step shouldn't touch coins, but taking the baseline later could hide a change made during the test. U appears to return an unsigned value. If the starting balance were 0, coins - 1 would wrap around, but an expansion with no coins probably wouldn't succeed anyway. The concatenated string should print as a plain integer, which matches the label format. The test keeps pinning the one-coin cost and the expansion count of 5.